The XML helper that turns objects into text and files makes a round trip through bytes. It writes the object into a memory stream encoded as GBK, then decodes those bytes back into a string. The resulting text therefore depends on how the runtime's XML writer encodes GBK into a stream. Now that the common library is being made to run outside plain Windows, that detour is fragile.

The helper should produce the XML text directly, still indented and still declaring GBK. Files should still be written in the requested encoding.

Today the private `Write` takes a stream and an encoding. It puts that encoding into `XmlWriterSettings`, turns on indenting, and serializes with empty namespaces. `CreateXMLFile` points it at a `FileStream`. `CreateXMLString` points it at a `MemoryStream` with GBK and decodes the bytes with the same GBK encoding. So string output relies on the stream encoder and decoder agreeing, and on the runtime giving GBK full stream support. That is the part I want to remove.

My plan is to serialize once, straight to text. I'll use a `StringWriter` subclass whose `Encoding` property returns the encoding the caller asks for. When an `XmlWriter` writes to a `TextWriter`, the declaration takes its encoding from that property. A plain `StringWriter` would declare utf-16, which is why I need the subclass. `CreateXMLString` then returns that text with GBK in the declaration and no byte round trip.

`CreateXMLFile` becomes "serialize to text, encode with `GetBytes`, write all bytes". The text passed to `GetBytes` is only read after the inner `XmlWriter` is disposed, so everything is flushed first.

This does change some details I need to check. `GetBytes` writes no preamble, so a UTF-8 file will no longer start with a byte-order mark the way the stream writer probably made it. Characters that cannot be encoded are no longer handled by the XML writer itself. They now go through the encoding's fallback, which needs a look before I rely on it.

The other pieces of this port swap backslash path separators for forward slashes. The tests need to pin down two things. A declaration built with `CreateXMLString` must survive `AcceptService` packing and `AnalyticalMessageInMemory` unpacking unchanged. Reading the envelope string back with `ReadXMLString` must also succeed.